The campaign unlock popup breaks when no levels of the campaign are loaded, as in the popup gallery. Today it receives no level at all. It should still open and show level 1 of that campaign with no requirements, so the gallery can preview it.

Right now ShowPopup takes the levels from The.campaigns.GetLevels(campaign). It passes levels[0] when the list has any, and null when it is empty. The gallery loads no levels, so the popup gets a null level. The requirements button has no level config to read, and the popup can't show the campaign. I could guard against null further down in LevelUnlockPopup. But it seems simpler to hand it a real level with nothing in it. So when the list is empty I create a LevelConfigTest and give it campaign index 1 with SetCampaignIndex. I only do that in the empty case, so a loaded level keeps its own index.

I still need to check that a fresh LevelConfigTest really comes with no requirements. The test clears The.campaigns first, because an earlier engine's configs may linger. It then opens the popup from its gallery button and checks that the requirements button's level carries the expected campaign. Then it closes the popup.